The Chapter 9 birthday prompt asks for mm/dd/yyyy, but the program parses the answer with whatever culture the machine runs under. On a day-first culture such as en-GB, "03/04/1990" is read as 3 April instead of 4 March, and input like "12/25/1990" fails to parse at all. The entered date should always be read month first, as the prompt promises, while the output can still follow the user's culture.

Right now Program calls Convert.ToDateTime(birthday_str) with no provider, so parsing follows CurrentCulture. The existing comment already admits the prompt only matches where that culture reads month first. The test helper makes the problem invisible because it forces CurrentCulture to InvariantCulture before every run. I want parsing pinned to InvariantCulture, which reads month first, by passing it as the provider. I don't want to change CurrentCulture inside the program, because the echoed date and the "{0:D}" long date should still render in the user's culture. The existing behaviour stays as it is: unparseable text throws FormatException and null gives DateTime.MinValue. The comment needs rewording to match.

For tests, I'll let Run take an optional culture name, with "" meaning invariant so existing tests are unaffected. It should set the culture before the output writer is created, so the writer's formatting follows it too. The new test feeds "03/04/1990" under en-GB and expects March 4. It builds the expected lines with ToString() and "{0:D}" under that same culture, so the test pins down the parsing and not a hard-coded British format string.